When a stage is saved in the designer, an action's trigger type is lost in the copy that gets written. A blank action set to trigger on "Off", for example, comes back with its default type after a save and reload. The saved XML should keep each action's trigger type, like it already keeps the delay, so a save/reload round-trip keeps what the designer set.

The copy routine in Designer.Actions builds a fresh action object X for the XML. It copies IsNativeToTheBlock and nDelay over from the source action and sets sActionID from the ID it is given, but not Type. So whatever ActionTriggerType the user picked never reaches the serialized object, and the file probably holds the default instead. The fix is to copy Type next to nDelay. I am not adding separate serialization logic, because the other scalar settings already travel this way, and keeping Type in the same place keeps the copy complete. Whether any subclass overrides add further fields that are also missed still needs a look, but the trigger type is a base-level property, so the base copy is the right home for it.

The existing round-trip test in DesignerTests is a good place to pin this down. It already creates a BlankAction with nDelay = 60, saves, reloads, re-saves and compares both files, and then checks for expected attribute strings. I'll also set Type = ActionTriggerType.Off on that BlankAction and assert that Type="Off" shows up in the saved text. A non-default value matters here: if the test used the default, it would pass even with the field dropped.